The text style settings saved to the per-user K3Tec ini file write the original text height in the current locale's number format. On a German system the decimal separator becomes a comma, which also sits oddly beside the semicolon-separated fields. The saved height should be written culture-independently so it reads back correctly on any machine or locale.

The local delegate DataToString builds a semicolon-joined string from sFont, dHoeheOrig and bHoeheIstFest. That string is passed to WritePrivateProfileString under the "Textstyles" section, for example the "Numbers" key. dHoeheOrig is formatted with a plain ToString(), so the output follows the thread's current culture. Under a German culture 2.5 becomes "2,5". The stored value then depends on whatever locale was active when it was saved. Reading it back under another culture, or parsing it invariantly, probably gives a wrong height or fails.

The narrowest fix is to format dHoeheOrig with CultureInfo.InvariantCulture. The boolean is culture-neutral and the font name is plain text, so neither needs changing. The code that reads these values back still needs a look: it should parse with the invariant culture too. Otherwise a German system would misread "2.5", and files already saved with a comma would need tolerant parsing. A test should round-trip a fractional height under a comma-decimal culture and check that the stored field uses a period.